Centre alignment ignores an element's left and top margins, so a centred element with margins sits in the wrong place. A cached element drawn over a coloured background also lets that colour bleed through opaque pixels. Both should lay out and composite correctly.

In the alignment code, the Center cases compute `position + (size - actualSize - Margin.Z) * 0.5` (and the same with `Margin.W` vertically). Only the trailing margin is subtracted, and the element is never pushed past the leading `Margin.X` or `Margin.Y`. The right fix centres within the space the margins leave: start at `position + Margin.X`, then add half of `size - Margin.X - actualSize - Margin.Z`. The vertical case mirrors this. Left, Right, Top and Bottom already account for their margins, so I leave them alone. The existing test sets the margin to zero before centring, which is why it never caught this. I'll add an assertion that centres with margins still in place, expecting (290, 265) inside (10, 70)–(770, 560), before the margin is zeroed. The zero-margin result of (300, 275) stays the same.

The cache blit uses `BlendDstRgb = OneMinusSrcColor`. That scales the destination per channel by the source colour, not by coverage. Opaque red over blue therefore leaves the blue showing. It should be `OneMinusSrcAlpha`. The test clears to black, which hides the error, so clearing to blue makes it visible.